In the lobby, the wheel-of-fortune bonus does not behave as players expect. After a spin, the result is not reliably recorded on the player's cloud record. For a guest, the stored last-spin time does not update, so the spin cooldown and bought spins do not hold across sessions. The arrow also only touches the edge of the top segment, so it is unclear which prize it points at. The spin should be saved to the record of the player who spun, and the arrow should clearly sit inside one segment.

The lobby setup builds the sound, analytics and background objects and the bonus popup. It never creates a ParseCloudScript object. The spin button then calls ParseCloudScript.SharedInstance: SpinnerSpinned for Facebook users and SpinnerSpinned_Guest for guests. If no such object exists in this scene, that call has nothing to run on, and the local progress is probably never marked as synced after a lobby cloud call succeeds, because that is done in its Update. I will create the object while the lobby is built. ParseCloudScript probably persists between scenes, so the lobby may be entered with one already alive. To avoid a second copy fighting over the shared instance, I create it only when GameObject.Find("ParseCloudScript") returns null.

The guest path also reads the guid from the wrong PlayerPrefs key, so the cloud call looks up the wrong guest. That is fixed in SpinButton to read "pasa_guid", so the spin lands on the guest's own record.

The arrow is placed at y 1.95 in the pivot's space, which only meets the top segment's rim. I move it down to 1.85 so it reaches into the segment and the payout matches what the eye sees. The angle mapping comment stays as it is; I only add a note on the new arrow position.

Tests should pin down the following. A due spin with a fixed seed pays the expected prize and updates the vault. The stored lastTimeSpinned becomes recent, and no second spin is allowed after logging in again. A spin bought for one gold clears the boughtSpin flag, and a player without gold gets the not-enough-gold message. No engine errors should appear in any of these runs.